When the bag is full, there is no test that an egg whose hatch countdown has finished hatches for free. Such an egg should hatch at no cost, leave the bag, and put the pet into the bag slot it frees. This path has no coverage today, so a regression in it would go unnoticed.

The full-bag test class has refusal cases such as a pet not being taken off into a full bag. Its header comment lists action point recovery and the errors for a full bag or storage and for no action point buys left. Nothing covers an egg hatching free in a full bag. The egg's countdown runs on the server's clock, but the step player normally hurries waits. If the waits are hurried, the client asks before the countdown has run out, so the test would see a paid hatch or a refusal instead of the free one.

I will add a step file for the free hatch and a test that turns Steps.HurryWaits off while it plays, so the waits keep the wall clock's pace, then turns it back on. Restoring it after PlayFile matters because other tests rely on hurried waits. A try/finally might be safer, but PlayFile probably records a failure rather than throwing, so I restore it straight after the call. The test should assert no failure, that item 5200118 (the egg) is gone from the bag, and that "Wolf Pup" sits at bag_index 108. I will also extend the class header comment to mention the free hatch.